The configuration folder path is written with backslashes, while the temp export path beside it uses forward slashes. Paths built from the two therefore use different separator styles. Both forms should use forward slashes, in every form that defines the configuration folder, and format files must still load.

Right now pathConfiguracion is @"C:\BRIRITOR\CONFIGURATION\" and pathTemp is @"C:/TEMP/UBSEXPORT/". The check for a compatible format appends pCurrentFormat and ".ubc" straight onto pathConfiguracion, then calls System.IO.File.Exists. The doc comment says both folder strings must keep their trailing separator, because names are joined by plain concatenation. My plan is to write the configuration path as "C:/BRIRITOR/CONFIGURATION/" with the trailing slash kept. Windows file APIs accept forward slashes, so File.Exists should still find the file. I also need to update the inline comment that says the path ends in a backslash, so it stays accurate.

The second form that manages the format repository declares its own copy of pathConfiguracion, and I'll change it the same way so the two don't drift apart. Its pathFormato still uses backslashes and has no trailing separator. I'll leave that alone here, but it probably deserves a look later. Other code that builds or compares paths against pathConfiguracion, for example by splitting on '\\', still needs checking. A test should confirm that the composed path for a known format is "C:/BRIRITOR/CONFIGURATION/<format>.ubc" and that an existing .ubc file is still detected.